The trip invoice form's grid-drawing method is named refreshFrid. The name looks like a typo for "grid", so it reads badly and is hard to find when searching for grid refresh logic. The method and every mention of it, including the file's header comment and the inline comments, should use the correctly spelled name. Behaviour must not change. This is part of a wider naming cleanup in the WinClient forms.

On load, beginEdit either fetches the invoice for a nonzero Helper.Id or builds one from the List<TripVO> in Helper.Obj. It then calls refreshFrid, which clears and rebuilds the columns and draws the rows and status totals. The name is a typo, and the file's header comment and the comment about an empty list returning early repeat it. Anyone grepping for "Grid" misses the method. I am renaming it to refreshGrid and updating the call in beginEdit and both comments, so the prose matches the code. Neighbouring forms are getting the same treatment: loop variables named a become trip, the PropertyDetailsVO local property becomes detail, and the xpToolStripIndex1_ItemClicked handler becomes tsTripInvoiceIndex_ItemClicked.

The method is private, so no outside caller can break. I still want to search the project for any other refreshFrid reference, such as a designer hookup or a reflection string, before compiling. A build confirms nothing is left dangling.

I am deliberately leaving logic alone. The empty-list early return that skips the grid and totals stays as it is, and so does the always-passing column count check. This is a naming-only change. No new test is needed. A quick check that the form still opens and shows rows and totals for both a saved invoice and a new one covers it.